Validation of the downloaded signed installer accepts any certificate whose subject text merely contains "Example Corp" anywhere, so a certificate issued to, say, "Example Corp Partner" passes too. Only certificates whose name is exactly "Example Corp" should be accepted.

Today the validation builds the chain and then requires `cert.Subject.Contains("Example Corp", StringComparison.Ordinal)`. That is a substring test on the whole distinguished name, so "CN=Installer, O=Example Corp" passes, and so would a subject such as "CN=Example Corp Partner". I'm switching to `cert.GetNameInfo(X509NameType.SimpleName, false)` compared with `Equals("Example Corp", StringComparison.Ordinal)`. This takes the simple name, normally the CN, and compares it exactly and case-sensitively. I'm not parsing `Subject` by hand, because quoting and ordering in DN strings are error-prone.

The existing tests no longer fit. The accepted certificate uses CN=Installer, which now fails, so it has to become "CN=Example Corp, O=Example Corp". The rejected case should prove the tightening: a subject like "CN=Example Corp Partner, O=Example Corp Partner" contains the substring but must return 1. The missing-file case stays as it is.